The periodic wired trigger keeps running after the room it lives in is left. Its loop never ends, so the trigger item stays registered as running. On the next visit to that room the periodic trigger does not start again, and the bot or virtual user it drives does not react the way it did the first time. What is wanted: a periodic trigger that stops cleanly when its user leaves the room, and that starts afresh, with its effects firing, each time someone comes back.

Today PeriodicallyWired is a while (true) loop. On each pass it reads ItemPeriodically, runs WiredEffects for every item on the trigger's square, and sleeps 500 ms. Nothing ends it. The entry in StaticGame.WiredPeriodicallySystem for that item is never removed. Whatever checks that dictionary before starting a trigger probably sees it as already running, so a second visit starts nothing. I still need to look at where the entry is added to confirm this. The loop also keeps calling DoWiredEffects for a user who is no longer in the room.

My fix is to read ItemPeriodically once, before the loop, and to loop only while this.User.CurrentRoomId equals item.RoomId. After the loop, the item's Id is removed from WiredPeriodicallySystem. I could instead tear the thread down from the room-unload or user-leave path. But the loop already has the user and the item, so letting it see the room change and clean up after itself is the smallest change. It also covers every exit route. One edge case: removal only happens on the next check after a sleep. Cleanup therefore lags by up to one interval, and a test must wait for it rather than assert it at once. Because the item is read once, a change to ItemPeriodically in the middle of the run no longer reaches an active loop.

For the test, Enter gets an optional room id so it can open room 51, where the periodic trigger lives. The test visits twice. Each time it chats "Tic" and expects a say packet from VirtualUser[1]. After leaving, it waits until that virtual user is gone and item 68 is no longer in WiredPeriodicallySystem. That pins down both the cleanup and the restart on the second visit. The class summary also needs to mention room 51.